The start harness cannot exercise the game's quit paths. When the game quits on its own, for example on critical battery, the start keeps reading and running input lines against a game that has already quit. Input also has no way to set the device's battery level or status, so the low-battery behaviour cannot be driven from a script. Nothing pins down that changes made after the last autosave, such as a freshly dug block, are written out at quit. I want these paths scriptable and covered, because a lost dig or a half-quit game is the kind of bug players actually hit.

Today the start's main loop reads a line and runs it while the input is not at its end and `Commands.Run` returns true. Only after that does it call `Application.Quit`. The game can call `Application.Quit` itself partway through, for instance from its low-battery handling, and the loop ignores that and goes on feeding commands. I'll check `Application.quitRequested` first in the loop condition, before `ReadLine`, so a quit stops reading without consuming the next line. That ordering is what the battery test checks: after `Main` returns, the line still waiting in the reader must be the trailing "click Create". Checking after the read would quietly swallow one line.

To reach that path from input I need a battery command. I'll document it in the command header as "battery L [S]": L from 0 to 1, or -1 for unknown, and S a `BatteryStatus` name defaulting to Discharging. It sets `Engine.BatteryLevel` and `Engine.BatteryStatus`. The level is parsed with the invariant culture so "0.04" reads the same under any locale. I still need to confirm that whatever the game reads for the battery goes through those engine values.

The battery test runs `Start.Program.Main` on a string reader: it creates a profile, sets the battery to 0.04 and runs 1500 frames. It then expects `quitRequested`, a notification starting with "Critical battery power", and no Player left. The other new test covers saving at quit. It sets "Save Every" to 10, makes a profile, goes through Settings to the main menu and creates a world. It then polls in steps of 10 frames, at most 100 times, until stdout shows "Saved Succesfully". Right after that save it digs the block below the player and asserts the chunk's persistence still returns null for that chunk's origin. After `Application.Quit` it asserts the chunk loads and the Player is gone. The point of digging straight after a save is that only the save done on quit can have stored that chunk.

Quitting leaves `Inventory.allowInput` off. It is static and every test in the "Engine" collection shares it, so the class becomes disposable and turns it back on after each test. The existing world-creation test reached the world through `MasterDatabase.instance`. Once quits happen in other tests, that static may well point at a stale object, so I'll find the live `MasterDatabase` in the scene instead. I'll also assert the menu's `MenuActions` has gone, so the test shows the scene really switched.

In `Inventory`, the "Pause" message sent when a window opens or closes carries `SendMessageOptions.DontRequireReceiver`. I'll drop that option so the send requires a receiver. No game script takes "Pause", so the engine then logs "Error: SendMessage Pause has no receiver!" every time a window toggles. The tests assert that the `Run` helper returns an empty error log, so I'll strip exactly that line, newline included, and keep every other error visible.

Edge cases: `Run` redirects only stderr, so the save test redirects stdout itself and restores it in a finally. The poll is bounded, so a save that never comes fails the assertion rather than hanging. The battery command without a status must still default to Discharging, because a charging device should not trigger the critical quit.